In the optimized grid layout, moving left with a controller scrolls the content at the wrong time. The scroll fires from the second column, not when selection wraps from the first column to the end of the row above. The view should scroll up exactly when the selected item moves to the previous row. Otherwise selection can end up out of view.

In the LEFT branch of the controller navigation, the scroll-up check currently tests (currentIndex - 1) % MaxColumns == 0. That is true when the current item sits in the second column. Moving left from there stays on the same row, so the scroll is spurious. The real row change, where index currentIndex - 1 wraps to the row above, happens when currentIndex itself is in column zero. That case is never caught, so the previous item can be left off-screen. The existing comment even describes the wrong column.

I change the condition to currentIndex % MaxColumns == 0. I also add currentIndex >= MaxColumns so the very first item of the first row never tries to scroll above the top. The height comparison against Content.anchoredPosition.y stays as it is. A test should check three things: pressing left from the first column of row two or later scrolls up, pressing left from index 0 and from second-column items does not, and selection stays visible.